When synchronization fails to download categories, delivery methods or delivery price lists, an error message appears and the window closes, but the sync keeps running the later steps anyway. It continues to the step that marks the configuration as converted to REST. A failed download should stop the sync at that point.

Each download step in the sync routine checks for an error. On failure it invokes onto the UI thread to show Utils.ErrorMessage with the tmpBlad text and call this.Close(). After that, execution falls out of the if-block and continues into the next step. So a failure fetching categories still leads to the delivery methods and delivery price list fetches. Worse, it reaches the step the comment says marks the configuration as converted to REST, which is the last data step. That can leave a half-synchronized configuration flagged as done, while the form is already closing.

The fix is to return immediately after scheduling the error message and close in each of the three failure branches. I considered throwing or setting a flag, but the existing error-handling shape is local and a plain return matches it. I'll check whether earlier steps in this method already exit on failure. A test should force each fetch to fail and confirm no later step runs and the REST marker is not set.